The status flags that RennoZa.File and similar APIs report back (success, found, remIdx) are passed as in/out arguments, but they are really results. Callers should state that they only receive them. That makes the contract explicit and lets the compiler check that each flag is assigned.

In this file both RennoZa.File constructions pass success by ref. That is the first file and, when isZipped is set, the zip built from pathStrList. Right after each one, the code checks !success and returns null. The comment already says success is false on failure "from the constructor". So the constructor is meant to produce the value, not read it. The signature is probably changing to take it as out. Once it does, every ref call site will stop compiling, so each has to switch to out.

I am not adding a second overload that keeps the ref form. That would leave two contracts for one meaning. The same switch is needed elsewhere: uninstallService, FilePiece, SearchList_GetFirstMatching, and File.refresh. Callers that still initialise success or found beforehand keep working, because out does not forbid a prior assignment. Behaviour should not change, so a test should check that a missing required file still leaves success false and returns null.